The error-codes window, and the classes it talks to, use meaningless member names such as method_0, Event_1, method_30 and a parameter called p3. This makes it hard to see what the code does and to maintain it. The members should get descriptive names, and behaviour should not change.

Today frmErrorCodes sets itself up through method_0(tuneManager, viewController, p3). That method stores the controller and the main form, subscribes ShowCodes to viewController.Event_1, and shows an empty ConfigRecord. The clear button calls viewController.method_30 and then shows an empty record again. FormClosed unsubscribes from Event_1 and clears mainForm.ErrorCodesForm. None of these names says what the member does. Event_1 is the per-sample event that every live-data window hooks, and method_30 clears the ECU's trouble codes.

This is part of a wider rename on ConnectionSettings, so I name things by their role. Event_1 becomes SampleReceived, method_30 becomes ClearTroubleCodes, and the setup method becomes Initialize, which matches the other forms. p3 becomes mainForm. The += and -= must name the same event, or the handler leaks after the window closes. FrmMain's call to method_0 on this form probably needs updating too. Nothing changes at runtime, so a build plus a check that clearing codes and opening and closing the window still work is enough.